The denomination-splitting routine is hard to read because every access to `currAssign` inside the per-denomination block wraps the index in an `(int)` cast. The `if` condition just above indexes the same array with `loopCounter` and `loopCounter + 1` directly. The casts add nothing and make the block look inconsistent. A similar leftover sits in the stacking lookup, which calls `ToString()` on `CountryCode` before lowercasing it. I want this code tidied so it reads consistently, with exactly the same split results for every amount, currency and stock level.

Inside the loop over `currAssign`, the block first checks that the current entry and the next one share `countryCode`. It indexes with `loopCounter` and `loopCounter + 1` without any cast. Everything after that check casts the index: reading `Value` into `recValPreviousDenom` and `recValDenom`, comparing against `Stored`, writing `Split`, and the final `value -=` subtraction. Because the condition already compiles and runs with the bare index, the cast is redundant here. All it does is clutter the arithmetic that already needs care to follow, such as the modulus shortcut and the gcd-bounded search.

I'll drop the cast at every one of those sites and change nothing else. The modulus check, `spillValue`, the `checkLevel` comparisons against `Stored`, the `gcdCount` clamping, the search loop and its `break` all keep their current form. I considered a larger tidy-up, such as pulling `currAssign[loopCounter]` into a local. I'm not doing it, because `Split` is written through the array element and a copy could behave differently if the element is a value type. Keeping the indexing as-is avoids that question entirely.

The stacking lookup in the other file gets the same treatment. `CountryCode` is already compared with `String.Compare` against a string here, so it is probably a string and `ToString()` before `ToLower()` is a no-op. A test should confirm the split output is unchanged. The comment's 70 case with a 20 next to a 10 should still take one 10. A case that goes through the gcd path should give the same `Split`, both with `checkLevel` on and limited `Stored` counts and with it off. The stacking lookup should still match currency codes case-insensitively.